Opening a replay recording always re-runs the full coverage check, even when the file has not changed since the last check, and the results are lost once the window closes. The check also rewrites the loaded archive's descriptor and state, and when it fails it flags the recording as having gaps. I want the inspection result (descriptor, coverage and figures) remembered for an unchanged file. After a check finishes, the recording's market dates should be offered for session selection. A cancelled check must never leave a stored result behind.

Right now the background task in the verification path picks between two verifiers. For a local file it runs `ReplayArchiveVerifier` and then a separate `ArchiveVerifier` pass, and the trace-quality result of that second pass becomes a warning when it is not verified. For a cloud source it calls `cloud.VerifyAsync`. Before any of that it works out an inclusive end for the range by taking one millisecond off the descriptor's exclusive end. On the UI thread it then builds a new descriptor from the event count and largest revision and pushes it into `_archive.Replace`, or pushes the coverage state into `_cloudPlayback.SetState`, and resets the session and the view signatures. Nothing is kept once this finishes, so every load pays for the full read again.

I want one analysis path for both sources. It streams the recording's events through `ReplayCoverageAnalyzer.AnalyzeAsync`, with `_providedDefinitions` and the figures callback. Local files are read from `_archive.ReadAsync` over the inspected descriptor, and cloud sources from `cloud.ReadAsync`. The descriptor comes from `_archive.InspectAsync`, and for the cloud case its kind is set to `CloudManifest`. Since the analyzer consumes the whole stream, I no longer need the hand-built inclusive range. The separate trace-quality pass also goes, along with the pause warning I used to append. Together the descriptor, the coverage and the latest figures from `_analysisFigures` become the inspection that gets cached.

The cache key depends on the file stamp, so when the stamp is taken matters. For a local file I stamp before reading, so the entry describes the state the analysis started from and a later write makes it stale instead of being masked. For a cloud source, streaming itself extends the local cache file. So I take the stamp again after the analyzer is done, or the entry would never match on the next open. The save happens before the UI update and gets the same cancellation token, which means a check cancelled part-way stores nothing.

On the UI thread I stop rewriting the archive. I set `_verifiedRecording` and `_coverage`, and I fill `SessionDateInput` from the descriptor's market dates, selecting the first one. A recording with no dates gets an empty list and no selection. The guard also checks `_closing`, so a result that arrives while the window is shutting down does not touch disposed controls. The failure path now keeps the loaded recording as it is and records `_verificationError`, with no gap flag and no emptied state. `CancelVerification` no longer needs the preview, the cloud source or the range, so it drops its parameters. The doc comment on `ClearLoadedRecordingAsync` should then name what the completion callback really writes.

I still need to check the other pieces this relies on: the `_inspectionCache` field and its `SaveAsync`/`Stamp` members, `_verifiedRecording`, `SessionDateChoice`, and how playback now gets its state, since `_archive.Replace` is no longer called here. The load path probably has to read the cache before it starts a new check, or saving gains nothing.

Tests should pin down a few things. A finished check saves exactly one inspection, stamped from before the read for local files and from after the stream for cloud sources. A check cancelled before the save leaves the cache untouched. After completion the date selector lists the descriptor's market dates with the first one selected, or nothing selected when there are none. A failing check leaves the loaded recording in place and shows the error message.